The book-relations control in the WinForms eBook library builds its helper for reading a master book's relatable fields from the wrong layer, so loading relations between a master book and its complementary books does not work. It should read those fields the same way the companion relation controls do, so the relations screen fills correctly.

Today BookRelationsXtraUserControl instantiates CLS_HELP from the eBook.BusinessLayer namespace in two places. One is just ahead of the loop that adds a companion control per complementary book id. The other is the path that sets ConnectionString to MasterConnectionString before calling GetBookRelations on MasterBookData.Id. The new BookRelationXtraUserControl, which this control fills with one row per relation, uses eBook.DataLayer.CLS_HELP and calls GetBookRelations with the same connection-string property. The master control should use that same class so both read relations identically. The likely cause is that GetBookRelations, or the whole helper, lives in the DataLayer and not the BusinessLayer. That still needs a check against the core library.

I'm only switching the fully qualified type in both spots and leaving the rest alone. That covers the ConnectionString initializer, the server-name comparison and the shared DataTable that is read once. I'm not adding an Imports line, because the file already qualifies the type inline. The integrator test should pin down that LoadRelations returns True for a real master/complementary pair. It should also check that the master lookup lists the master's fields ("Folio", "Cliente") with the given field selected, and that RelationConfigurationIsValid is False until the complementary field is chosen.